The issue grid's row actions have almost no test coverage. Nobody checks that a download shows progress and can be cancelled, that an offline download is refused, that a failed or already-paid purchase ends in the right state, or what happens when a downloaded issue is behind the catalog. That last case matters most: the tests need to restart the app on the data folder it already used, and today they can't. Accepting an outdated issue's update should also download it again rather than just redraw the row. The grid and reader tests each open a grid their own way, and that needs to be one shared path.

Today `Start` always boots a fresh folder through `Boot (settings)`. It copies every file from `Device.AssetsDir` into that folder's assets, rewrites the configuration's server address, and then points `Device.AssetsDir` at the copy. That works exactly once per folder. After the first start, `Device.AssetsDir` names the previous copy, which already has a substituted address, so a second start reads that copy and not the packaged assets. On top of that, `File.Copy` without overwrite throws as soon as it meets a file that is already there. An outdated-issue test needs exactly this: download an issue, mark its stored version behind the catalog, and start the app again on the same data.

So I want `Start` to take an optional folder. With no folder it boots a new one as now. With a folder it reboots the device on that folder through `Device.Boot (dir, typeof (SplashScreen).Assembly)`, which needs the presentation namespace imported. The assets then come from a fixed place, the `Assets` folder under `AppContext.BaseDirectory`, and no longer from whatever `Device.AssetsDir` currently names. Copies overwrite, and the address substitution reads the freshly copied configuration, so every start begins from the packaged files. I drop the `settings` parameter, because the new optional folder can't follow a `params` array. Callers that passed settings still need a look. `Launch` passes the folder through.

The grid tests had their own `OpenGrid`, which waited for items and then called `Device.Settle`. `ReaderTests` repeated the same steps but waited for a DOWNLOAD button instead. I'm moving this into one `TestDevice.OpenGrid (serverUrl, title, dir)`: launch, allow the permission, wait for the title list, pick the title, wait for the grid, and then wait until the model has items and the description shows the payment options row. That gives every caller one readiness condition. Both old copies become thin calls to it. The new row-action tests use it too, including twice on the same folder.

On the app side, the row's refresh request only re-set the model. For an update the user accepts, it should first start a full download of the issue, with its media when the issue has any, and then rebind.

The new tests should pin down several things. A delayed download shows its progress and, once cancelled, goes back to DOWNLOAD, with no viewer opened and no stored version. Offline, a download gets the connection dialog. A failed purchase leaves the row at BUY and shows the store's answer in a toast. A paid product is offered for download. An outdated issue shows UPDATED and asks before reading. Declining the update opens the old copy, and accepting it downloads the issue again.